Several networked ability calls carry explicit casts that do nothing: vector components are cast to float although they are already floats, and player IDs are cast to object before going into RPC argument lists. The casts make the calls noisy and suggest a type conversion that doesn't happen. The calls should read plainly while sending exactly the same values and types as now.

In the Magikarp ability, RPCA_Throw is sent with from.x, from.y, vel.x and vel.y, each wrapped in (float). FishFlop sends RPCA_Evolve with transform.position.x and .y, also wrapped. SerpentFx sends RPCA_Aim with aim.x and aim.y, also wrapped. transform.position is a Unity Vector3, so its components are already float. from, vel and aim are probably Unity vectors too, but I still need to check their declarations. If any of them holds double components, dropping the cast would put a double on the wire, and that would no longer match the float parameters the RPCA handlers expect. The FalconPunch calls in another file have the same kind of noise: (object)player.playerID. The RPC helper probably takes its arguments as a params object array, so an int boxes the same way without the cast, and a single int argument cannot be mistaken for the array itself.

I'm removing the casts and leaving the call sites, RPC names and argument order alone. The alternatives, such as typed wrapper methods or passing whole vectors, would change the wire format and every handler, which is more than this cleanup needs. To confirm nothing changed, the throw, evolve and punch RPCs should still arrive on every client, and the aim RPC on every other client, with the same parameter types. The flop hop sequences, driven by the shared seed, should still match across clients.